The tournament-bout code no longer compiles. It checks the pending-events reading against a status enum that reading does not use, and it builds the trait call with argument names the constructor does not accept. The goal is for it to build again and behave exactly as before. A failed pending-events read must still return null with its status and reason. A decided bout must still produce a trait call that sets the loser's aptitude and posts to the queue.

The guard at the top of the bout reader compares `reading.Status` to `Ck3ReadStatus.Read`, but the reading's status is a `Ck3PendingEventsStatus`. That enum has `Read`, `Busy` and `Unreadable`, plus aliases that map back onto those. So I compare against `Ck3PendingEventsStatus.Read`. I avoid casting or adding a conversion, because an alias like `Good` or `Idle` equals `Read` anyway. The message text stays as it is, so callers still get the status name and `Why`.

The `Ck3TraitCall` construction passes named arguments: `SpoofedRip`, `Detail`, `Volatile`, `PackOffset`, `EntryPermitted` and `QueueAddress`. Those names probably no longer match the record's parameters. I could chase the new names, but the values are already in declaration order, so passing them positionally removes the dependency on parameter names. The risk is that order now carries all the meaning. I need to check the record's declaration so that the detail string, the volatile flag, the pack offset from `SetVariableCommand` (kept inside `checked`), the entry-permitted flag and the queue address each land in the right slot.

A test should pin down two things. First, a reading that is not `Read` yields null and a reason. Second, the trait call built for a loser carries the expected detail text, `false` for volatile, `true` for entry permitted, and the queue address from `PostQueue`.